Storing an oversized value in the key-value store does not report the failure. The call still appears to succeed because the callback gets only the local-write outcome. Callers should get an InvalidParameters error when a value is too large, as they already do for over-long keys, so they can tell it was rejected.

In the set-object path, the final callback passes `_list` together with `error`, which is the out parameter from the `SetObjectForKeyLocalDB(key, value, 1, out error)` call. An earlier failure held in `_error` is dropped. That is probably where the size-limit rejection lives, since the key-length check already surfaces InvalidParameters through the same method. Once the local write succeeds, `error` is probably null, so the caller sees success. I want the earlier error to win: pass `_error` when it is non-null, otherwise fall back to `error`. That keeps the local-write error for the normal case and hides it only when `_error` is set. I still need to check whether the local write should even run after `_error` is set. I am not changing that here.

The test sets a string of `KeyValue.ValueMaxBytes` characters under "note" and expects `Error.ErrorCode.InvalidParameters`. I only expect that value to cross the limit, probably because of serialization overhead. The existing 300-character write to "note" right after it must still succeed, and the key list afterwards must still be exactly "board.color", "note" and "stats".